Several names in this form's code no longer describe what they hold, which makes the code hard to follow. The remembered selection field is called a "treeview text", although it keeps the parameter name from the first selected grid row so that the same row can be chosen again after the grid is rebuilt. The local holding the controller-type hundreds block has a misspelled, misleading name. An unused culture local also remains. Clearer names and no dead locals are wanted, with behaviour unchanged.

The field AlterTreeviewText is set from the Name cell of the first selected row (rows[0].Cells[(int)DG_KONF.Name]). The rebuild code (ZeigeAn) then copies it into TempText to pick the same row again. Initialisation resets it to "" so the first read always counts as a change. Nothing about it relates to a tree view, so I am renaming it to AlterParameterName. It is a field of the form and is used from other files of the same class, so every use has to follow: the declaration, the reset, the assignment, and the read into TempText. Otherwise the build breaks. In the type lookup, ReglerTyp / 100 uses integer division to keep the hundreds block (2245 gives 22), and the switch maps blocks to counts, with 0 for any block not listed. "TyenNr" is a typo and suggests a type number, so TypenBlock says what the value really is. I am also dropping the CultureInfo ci local next to the buttonSynchron text, because nothing in that block reads it.

These are pure renames and one dead local, so there are no new edge cases. A test should pin down that the lookup still returns 5 for a 22xx type and 0 for an unlisted block. It should also check that after the grid is rebuilt, the previously selected parameter name is still found and selected, with the reset-to-"" path still forcing the first read. Whether any using directive becomes unneeded after dropping ci still needs a look.